The titles and bilingual (Turkish/English) labels in the MSE wall detail drawing should be written the same way as in the other retaining-structure details. Today this detail probably formats them with its own logic, so text position, layer and alignment can drift between details.

This method draws the MSE detail. It already has p, the text height yazi taken from p.Yazi, and v with its T and Hp values. Its body writes titles with a number plus Turkish and English text, and labels with an optional layer (default "MSE_DETAY") and an alignment. I want these calls to go through the shared detail-label helper instead of formatting text locally. I build one helper instance per call from p, yazi and v, then define two thin local wrappers, jym and jyn, with the signatures the existing call sites expect. That way the rest of the drawing code stays as it is, and I don't have to thread the helper through every call.

Any local implementations of these two functions that remain elsewhere in the file have to go, or the names will clash. The helper has to set p, yazi and v before its first use. A test should check that titles and labels from this detail end up on the same layer, at the same height and with the same alignment as labels from the other details. It should also cover the default "MSE_DETAY" layer and hiza 0.